In the options-dialog tests, two tests read the participant list's items with the same long inline lambda that casts the control to CheckedListBox. The checked items already have a small helper, but the full item list does not. That makes the assertions harder to read and means the lookup is written out twice. The goal is for both tests to read the participant names through one shared helper, with no change to what they assert.

The test class already wraps control access in small static helpers. Status returns the text of labelStatus, and Checked returns the checked items of checkedListBoxParticipants. Reading all the items of that same list box is still done inline, twice. Each time it goes through TestHost.On with a lambda that casts to CheckedListBox and turns Items into a List of strings. One test expects "Bob Roth" and "Cleo Dorn", and another expects only "Bob Roth". The duplication is not a bug, but it clutters the assertions next to the neater Checked(form) calls, and a future change to how items are read would have to be made in both places.

I'll add a private static Participants(Form) helper next to Checked, with the same shape and the same marshalling through TestHost.On, so the read still runs on the form's thread. I'll replace both inline reads with it. I'm keeping it as a separate helper instead of giving Checked a parameter that picks Items or CheckedItems, because two plainly named helpers read better in an assertion. The other TestHost.On call, the one that sets item 0 checked, is a write, so it stays as it is. Behaviour is unchanged, so no new test is needed. The existing assertions should pass exactly as before, and that is the check. No other files change, and whether this helper is needed elsewhere still needs a look.